The in-place detail test in MarkScheduleJobsTests covers only a single picked line. When a user runs SCALE on several loose objects at once, such as a line and a circle, each should get its own detail block, and each should keep its own content and resync on its own. Nothing checks this today, so a regression that merges, mixes or drops the second object's detail would go unnoticed. The test should cover a multi-object pick and confirm that each detail holds exactly its own entity and stays in sync.

Today the test appends one Line to current space, builds a DetailScalePlan from the sheet scale with DetailScale 50, and creates one detail with DetailScaleHelper.CreateDetailBlock over CollectRelatedIds of that line. It then checks that the line is hidden, that SyncDetailBlock returns true once and false on a repeat for a larger plan, and that ReadScaleRecord returns that plan. It never looks at more than one picked object, and SCALE groups its picks that way.

I'll add a Circle at (500, 500) with radius 120, far from the line, and append both through a single loop. Then I'll create one detail per picked entity, mirroring how SCALE treats loose objects. I prefer per-entity calls over feeding both ids into one CollectRelatedIds call, because the point is that separate loose picks end up as separate details. The circle sits well away from the line so their related-id collection stays independent. I'll keep `detail` as the first element so the existing assertions still run unchanged. I'll also drop the detail scale to 10. Probably that makes the 120 radius circle's enlarged copy a more demanding case, though I'd still check that `larger` remains a genuine change from this plan so the first sync still returns true.

On top of the existing checks, the test should also sync the second detail to `larger` and expect true, which shows each detail carries its own scale record. Then it should read each detail's block content through the Content helper and assert that each block holds exactly one entity, with types Line then Circle. That catches both merged blocks and swapped content. The test now uses Select and ToArray, so LINQ must be available in this test file.